The fight stage and the multiplayer arena each build the same scene pieces by hand: the two background sprites, the ACTION text, the HUD canvas and the two joystick images. The copies can drift apart. Both scenes should get these shared pieces from a single definition.

In Multiplayer I currently create Background and Background2 with a SpriteRenderer, ACTION with a GUIText, a Canvas as the HUD, and BGJoystick and MobileJoystick under it, each with a RectTransform and an Image. The fight stage builder does the same thing in its own order. Backgrounds sets those backdrops and the options resize those joystick images, so if the two scenes ever differ, one of them probably breaks in a quiet way. I'll move the shared part into a helper, Arena, that returns the canvas. Both callers keep their own labels and extras and hang them off the returned hud.

Returning the hud is better than having each caller look the canvas up again, and it keeps the name "Canvas" in one place. In the stage builder the call comes before the particle systems and the player, so ACTION and the canvas now exist earlier there. That should be harmless, but I'll check that nothing depends on the order of creation. In Multiplayer, CoinImage and the labels still go on the hud. A test should check that both scenes contain the same backdrops, the ACTION object and both joystick images, each with its components, under the Canvas.